The POST helper only switches the process to TLS 1.2 after it has already written the request body. The first request therefore goes out with the old protocol setting and can fail against servers that require TLS 1.2. Also, when a request fails with an HTTP error response, that response and its reader are never closed, so connections can be held open. Both should be fixed.

Right now PostRequest sets ServicePointManager.SecurityProtocol to Tls12 only after the using block around webRequest.GetRequestStream. GetRequestStream is what opens the connection and runs the handshake, so the setting is applied too late for the request that sets it. That request runs with whatever protocol was set before; only later ones get TLS 1.2. The fix is to move the assignment above GetRequestStream, just after ContentLength is set. Setting it once at startup would be cleaner, but the existing comment already says it is process-wide, and moving it keeps this method correct without a search for an entry point. Other request paths that rely on this side effect probably still need a look. I will update the comment to say why the order matters.

In the WebException handler, the HttpWebResponse from webex.Response and the StreamReader over its stream are never disposed, so the connection is not returned to the pool. I will wrap both in using blocks and still build outMsg from StatusDescription and the body text. The null check stays as it is. A test should confirm that the first POST to a server that accepts only TLS 1.2 succeeds, and that repeated error responses do not use up the connection limit.